The sign-up test only covers the happy path, where the password and its repeat match. Nothing checks what happens when the player repeats the password differently. The test should show that a mismatched repeat gives the tip for code 106 and leaves the player on the sign-up view without creating an account. It should also show that fixing the repeat then signs up as before.

Right now the test puts "pw2" into both the password field and the repeat field, then clicks ok once. It then waits for the name view, which appears because a new account has no role yet. The mismatch branch of signupEvents never runs in a test, so a regression there would go unnoticed. That branch probably shows the code-106 message. I want to pin it down in the same flow rather than in a separate test, because building the signup panel and its children is the costly part and can be reused.

I'll keep the UIInput for the repeat field and the signupEvents component in locals. Then I set the repeat to "pw3", click, and assert two things: TestGame.Tip equals ServerCodeDB.GetCodeInfo(106), and GameStart.curr is still SIGNUPVIEW. Before the second attempt I hide MainStart.tipPanel, so a stale tip can't be mistaken for a fresh one. Then I restore the repeat to "pw2" and click again, and the existing NAMEVIEW pump confirms the sign-up went through. That pump passing also suggests the failed click created no account, though the test doesn't check that directly. The English sign-up panel has the same check, so its test should get the matching mismatch-then-fix step.